When a pending image load is cancelled because a newer LoadImage call targets the same texture, the cancelled load still runs its finishing path. It still sends the completion message to the single event receiver and clears that receiver. The newer load then has no one to notify. A cancelled load should end quietly and leave the receiver to the load that replaced it.

Today the coroutine removes its entry from loadingList_ once the request finishes, then checks the result. A cancelled load fails the success test because of the !data.isCanceled term, so it drops into the else branch, which the comment describes as handling failed, cancelled or texture-less loads. Only part of that branch is visible, but the class comment says the first load to finish sends the message and clears eventReceiver_. So a cancelled load can probably reach the receiver first and consume it. My fix is to return from the coroutine right after RemoveFromList whenever data.isCanceled is set. That keeps list cleanup, so a later request for the same texture and URL still starts fresh, and it skips every result path. I'd rather do that than thread extra cancel checks through the else branch. After this the else branch only sees failed or texture-less loads, so its comment and the receiver comment need updating.

There is a second problem in the cancel loop. It breaks after the first entry whose texture matches, and that entry may already be cancelled. A live duplicate would then never be cancelled, so the loop should skip entries that are already cancelled. A test should issue two or three loads for the same texture and check three things: only the newest one notifies the receiver, the older ones leave the texture untouched, and each cancel hits a live entry.